Vertical metrics from a CID font's /W2 array are assigned to the wrong CIDs when an entry gives a start CID followed by a list. Every CID after the first is stored at the wrong key. A list whose length is not a multiple of three can also read past its end and fail. Consecutive CIDs should get the matching triples, and malformed lists should not crash parsing.

Right now the loop that walks a /W2 list (the doubles from cosArr.ReplaceContext()) steps j by 3 but stores each triple under first + j. So the second CID ends up at first + 3, the third at first + 6, and so on, and the CIDs in between get no vertical metrics. The loop guard is only j < list.Length, so a list of length 4 or 5 reaches list[j + 1] or list[j + 2] beyond the end and throws. The fix is to use first + j / 3 as the key and to require j + 2 < list.Length. Any leftover values that don't make a full triple get skipped rather than rejected, which lets a sloppy font still load.

A test should pin down a list of six values at start CID 10, which should fill keys 10 and 11 and nothing at 13. It should also check that a seven- or eight-value list loads without an exception and keeps only the complete triples. The ++i afterwards is unchanged.